Reading a record's payload goes wrong when its block-count byte is 0 or above 127: the count is treated as signed, so the computed payload length comes out negative. This affects both the raw data read and the text read. Counts above 127 should give their real, larger length, and a count of 0 should mean an empty payload instead of a negative size.

Right now both the raw data getter and the text getter read the byte five past the record start with GetChar and cast it to sbyte, then compute ((n - 1) * 32) + 18. The cast is the cause. Any count byte above 127 wraps to a negative value, and a count of 0 gives (0 - 1) * 32 + 18 = -14. That negative length then goes on to GetData, or drives the text reads. I will stop casting and hold the value as a plain byte. That keeps 128–255 positive and makes the formula grow as intended. For zero I will special-case the result to 0 rather than clamp the whole formula, because "no blocks means no payload" is the meaning I want, and a clamp would hide other mistakes.

The type byte read at offset 14 in the text getter stays sbyte, because the switch on n cases over it. I am leaving that alone. Tests should pin these cases: count 1 gives 18, count 3 gives 82, count 0 gives 0, and a count of at least 128 gives a large positive length, in both getters.